Light queries on a part currently ignore the document's own lights. They return a fixed directional light with preset values. Lights that a document defines should come back with their real type, intensity, direction, specular, cone angle and user name. They should also survive a save and reopen, so code that inspects or edits scene lighting behaves as it would in the real application.

Right now `GetActiveLights` on a plain part yields a single `LT_DISTANT` light with intensity 0.7, a Z direction of -1 and specular 0.3. Those values seem to be built in rather than read from the file. A document that declares its own light, such as a spot light, cannot be represented, and saving probably writes nothing about lights back. I want the document model to read `Light` elements, taking `id`, `name`, `userName` and a packed `values` string. That string carries the light type code and the numeric parameters: intensity, direction components, cone angle, specular and so on. Save needs to serialize the same element back out.

I will keep the packed `values` string as the storage form rather than invent separate attributes. That keeps the file format stable and round-trips cleanly. I still need to decide whether a document with no `Light` elements keeps a default light. The test should pin down several things for a spot light: its type, intensity 0.5, direction Y of -1, specular 0.3 and user name "Spot1". After saving and reopening, it should check that cone angle 0.4 is still there.